The status-report window no longer builds against the current ModemGSM library. It still refers to the old delivery-group categories and the old report-type value, and the library no longer defines them. The filter choices, all reports, temporary errors that will be retried, delivered, waiting, and errors that will not be retried, must keep working. Each report in the list must also carry the correct type, so that it is handled the same way as the status reports the main form receives. Until this is fixed the application cannot be built.

The filter handler turns CboFilter.SelectedIndex into a pair of GroupReportEnum values, gr and gr1. Index 0 leaves both at the "not set" value, which lets every report through. Indexes 1 to 3 set both to the same group. Index 4 sets them to two different groups so that both kinds of final error match. The loop treats "either one unset" as "add everything". Each UCReport then gets TypeStatusReportEnum.SMSReport. The main form now switches on TypeStatusReportEnum.SendConfirmation and ReceiverAlert and no longer imports ModemGSM.ModemATCommands.Enums, so the library's enum members were probably renamed. That would leave NotSetting, Other, SendSuccess, Request, SendError, SendErrorFinal and SMSReport pointing at nothing.

I map the old names onto the library's current ones by meaning. I am not adding a translation layer or keeping local copies of the enums, because the form compares these values directly with sr's group from the library. Unset becomes None. Other becomes TemporaryErrorAllowTry, SendSuccess becomes ReceiverOk, and Request becomes WaitReport. Index 4 pairs TemporaryErrorNotTry with PermanentErrorNotTry, since "both errors that are not retried" is what SendError and SendErrorFinal described. The comment needs the same update. The report type becomes SendConfirmation, which matches the case the main form now uses for status reports. The "either is None" test stays as it is, so index 0 still shows everything.

Some things still need a look. The combo box labels and their language texts should still describe these categories, and "Other" becoming a retried temporary error is a real change in meaning for index 1. Any other use of the old names elsewhere in the project also needs checking. A test should load a set of reports with one of each group, then check that each filter index returns exactly the expected reports and that index 4 returns both non-retried errors. It should also check that every listed control has TypeReport equal to SendConfirmation.